The xUnit test methods in VillageTests, and likewise in MiscTests, carry numeric prefixes such as J14_ through J24_ in front of otherwise descriptive names. The numbers say nothing about what a test checks. They break the reading of test runner output and make every listing look like a cross-reference into some external plan. The goal is for each test to be named only by the behaviour it describes, with the prefix gone. Bodies, assertions and attributes stay exactly as they are, so the suite covers the same ground as before.

Each [Fact] in VillageTests is named with a "J" plus number prefix followed by a long sentence-style description. Examples are J14_TappingABuildingInTheShopBuysItNearTheCentreAndTheServerRecordsBuildingAndResources and J24_ClaimingACollectionHomelandAndLevelUpAreRecorded. The sentence part already tells a reader what the test proves: buying from the shop, moving a building, finishing builds and upgrades, skipping for premium, clearing obstacles, boosting, variants, conversions, trap refills, camp cooldowns, and collection claims. The numeric part adds nothing. What it refers to is unclear from the code, and a reader scanning results has to skip past it every time.

The need is purely about naming. xUnit does not order tests by method name, so the prefix gives no execution order. It only clutters discovery output and filter expressions. Dropping it leaves names that read as plain statements of behaviour, which is the convention the descriptive halves already follow.

I considered replacing the prefix with something else, such as a Trait attribute or a DisplayName on the Fact. That would keep the numbers in a structured form. However, nothing in the bodies refers to these numbers, and keeping them would preserve the thing that makes the names hard to read. Plain renames are the smallest change and leave no leftover scheme to maintain. The same treatment goes to MiscTests, where J58_ through J68_ prefix tests like FacebookAnswersNotSignedInAndCachedFriendsProgressComesFromTheServer and DeepLinkQueriesAreParsedAndUnescaped. The whole suite should end up consistent rather than half-numbered.

Edge cases are few but real. Stripping the prefix must not cause two methods in the same class to collide. Within VillageTests the remaining names are all distinct sentences, so that holds, and I should still confirm the same in the other test classes I touch. I also need to check that no CI filter, test playlist, or documentation selects tests by the J-number. Such a filter would quietly match nothing afterwards. That probably needs a search across the repository for strings like "J14_" before I finish. Comments inside the tests, such as the note about the camp costing 250 Liquid, stay as they are.

Nothing else in these methods changes. Helpers like Buy, FinishConstructions, Account.audits and the fixture's gameConfig are used exactly as before. The test bodies, the [Fact] attributes, and the class declarations are untouched. Only the method identifiers differ, so compilation is the main check. No caller invokes test methods directly by name in C#, but a quick build will confirm that.

For verification, no new test is needed. The pinned behaviour is that the suite discovers the same number of tests in VillageTests and MiscTests as before, and that each passes or fails exactly as it did. A run listing test names should show every one of them without a leading J-number. If any filter or report relied on the old names, it should be updated in the same pass so nothing silently drops out of the run.